Tidy the connection-settings validation and the button-building helper so they read like the rest of the code. They spell out full namespaces for exception types and for the hand cursor, which makes short methods noisy and inconsistent with neighbouring code that uses plain type names. Behaviour must not change at all: the same exceptions are caught, the same messages are thrown, and buttons still show a hand cursor.

HasUsableKey returns false when Key() throws a CryptographicException or a FormatException. HasSameEndpoint returns false when Processing.Endpoint throws InvalidDataException. ValidateConnection throws InvalidDataException with the Chinese messages for a missing model name or a missing key on a non-loopback host, and CanConnect turns that into false. The button helper sets Cursor to the hand cursor. All of these currently spell out System.Security.Cryptography, System, System.IO and System.Windows.Input in full. That is clutter, not a bug, so I only shorten the names and leave the logic, the order of checks and the message text as they are.

For the short names to resolve to the same types, the file needs using directives for System, System.IO, System.Security.Cryptography and System.Windows.Input. I still need to check which of these are present and add any that are missing. The cursor is the risky one. If the project also brings in Windows Forms, a bare Cursors could be ambiguous or bind to the wrong class, so I confirm it resolves to the WPF type. InvalidDataException and FormatException each exist in only one common namespace, so they are simple. In the other file I am doing the same kind of cleanup: relative and path move into the image loop as locals. No new test is needed beyond a successful build. Existing tests should still show that a bad URL makes HasSameEndpoint false, that a missing model name produces "请输入文本模型名。", and that buttons get a hand cursor.